Every frame of the 3D function plot creates new vertex buffers for the grid lines and surface strips, and never releases them. Device memory grows for as long as the plot runs. Each frame should free the buffers it drew once drawing is done.

In the Function3DClosures code, the grid-drawing closure turns the vertex sequence into an array. It calls createVertexBuffer, hands the result to drawGrid as a LineList, and returns. The surface closure does the same inside its loop with a TriangleStrip. Both local VertexBuffer objects are dropped without Dispose, so unmanaged buffers pile up until finalization, if it ever runs. drawGrid receives the buffer and finishes using it before returning, so the simplest fix is to dispose vb right after drawGrid in both places. Caching buffers across frames is the alternative, but the data is rebuilt every frame, so there is nothing to reuse.

The control's Dispose also should release the device and timer. A test should wrap createVertexBuffer, count the buffers made during one frame, and check that every one is disposed.